The trail's segment update, the periodic damage tick and the gizmo drawing all use locals with meaningless names such as `vector3`, `vector`, `num`, `component`, `position1` and `q`. Reading these loops means tracing each value back to where it is assigned just to learn what it holds. That slows review and makes edits risky in code that positions segments, scales them by age and builds overlap boxes for damage. I want these locals to carry names that say what they mean, so the code reads on its own. Behaviour, including damage values, segment sizes and gizmo output, must stay exactly the same.

The per-frame update walks `pointsList` from the newest point to the oldest. It starts a running position at `lastGroundedPosition`. For each point it makes the segment transform look at that running position and places it at the midpoint. It scales the segment's width by how far the point is through its life, and its length by the distance, then moves the running position to the current point. The damage routine computes the damage for one tick and fills a `DamageInfo`. It then loops over consecutive point pairs, builds an oriented box per pair and runs `Physics.OverlapBox`, filtering hits through `HurtBox` and `HealthComponent`. The gizmo routine builds the same kind of box per pair and draws it as a wire cube.

None of this is broken. The problem is that the names hide the meaning. `vector3` in the update loop is the position of the newer neighbour. Naming it after its type also makes it look like the `Vector3` type at a glance. `vector` and the damage loop's `vector3` are both the offset along a segment. `num` means two different things: the fraction of a point's life already used, and the damage dealt per tick. `component` is a hurt box. `position1` and `q` in the gizmo code are the box centre and orientation.

I will rename locals only. The new names are `newerPosition`, `segment`, `ageFraction`, `damagePerTick`, `hurtBox`, `center` and `orientation`. The damage loop already uses `center` and `orientation` for the same roles, so reusing them in the gizmo code makes the two box builders read alike. I am not pulling the shared box maths into a helper. The damage box uses `height` for its vertical half-extent, while the gizmo uses a fixed 0.5 and passes its vector as a TRS scale. Merging them would mean deciding whether that difference is intended, which is more than a naming cleanup should settle.

Collisions are the edge case to watch. Each new name must not clash with another local or parameter in the same method. `segment` appears in both the update and the damage methods, which is fine because they are separate scopes. In the gizmo method I need to confirm nothing else there is already called `center` or `orientation`. The damage loop has a local `gameObject` that hides the component's own property. I am leaving that name alone, because the `inflictor` assignment uses `this.gameObject` explicitly, so its meaning is unambiguous. Every use of each renamed local has to be updated, including `segment.magnitude` feeding the scale's z component and the box half-extent, and `damagePerTick` flowing into `damageInfo.damage`.

No other code should need to change. These are method-local names, so nothing outside the methods can refer to them. The comments nearby already talk about width shrinking with age and about damage per second times interval. The new names line up with those comments, so the comments can stay as they are.

A test should pin down that nothing has changed. The damage per tick should still be `damagePerSecond × damageUpdateInterval`, for example 0.6 for 3 per second every 0.2 s, as the comment states. A point halfway through its life should still get a segment width of radius × 0.5, with length equal to the distance to its newer neighbour. A segment should still sit at the midpoint between its point and that neighbour. The overlap boxes used for damage should keep the same centre, half-extents and orientation. Beyond that, a clean compile and identical in-editor gizmos are the practical checks.